When live audio is enabled for a selected image area, the live monitor can crash if the live audio channel list from the status is missing or shorter than the camera channel. The live audio list should be checked the same way the audio camera channel list already is, so the audio indicator logic never fails.

Right now the branch that decides whether to show sound for the selected area checks that `status.AudioCameraChannel` is non-null and that its `Count` is at least `uiaImageArea.SelectAreaInfo.cameraCH`. It also requires `audioLivePlay` and `uiaImageArea.AudioArea`. After that it indexes both `AudioCameraChannel` and `LiveAudioChannel` at `cameraCH`. `LiveAudioChannel` gets no guard at all, and the existing comment admits it. A status that carries audio camera data but no live audio data, or a shorter live audio list, therefore throws a null or out-of-range exception here.

I am adding the same null and length condition for `LiveAudioChannel` to the outer `if`. I am not wrapping the inner index separately, because the whole block only matters when both lists can be read. When either check fails, the code goes to the same path it already takes when `AudioCameraChannel` is absent.

I use the same `>=` bound for both lists so they are treated alike. The comments need updating to describe both lists as keyed from channel 1.

Tests should cover three cases: `LiveAudioChannel` null, `LiveAudioChannel` shorter than `cameraCH`, and both lists valid with both values at 1, which should still show sound.